Downloading text with a multi-byte encoding such as UTF-8 sometimes corrupts characters. When a character's bytes fall across two read blocks, it comes out as replacement characters. The downloaded string should match the source text exactly, wherever the block boundaries fall.

The download loop reads the stream in blocks into a 4096-byte buffer. For text it appends the result of calling enc.GetString on each block's bytesRead bytes. GetString treats every block as a complete byte sequence. If a multi-byte character is cut by a block boundary, its leading bytes at the end of one block and its trailing bytes at the start of the next are each decoded as invalid, which produces garbage. The cure is to keep decoding state across blocks, so I take one Decoder from enc for the whole stream and call GetChars per block. The decoder holds any incomplete trailing bytes for the next call.

GetChars needs a destination buffer. I allocate it once before the loop, sized with enc.GetMaxCharCount(DOWNLOADBLOCKSIZE), and append only the count that GetChars returns. I still need to confirm that bytesRead can never exceed DOWNLOADBLOCKSIZE, because the byte buffer itself is 4096. I also want to check what happens to bytes the decoder still holds when the stream ends.

A test should serve UTF-8 text where a multi-byte character straddles a block boundary and assert that the resulting string is identical to the source.